Stamina (vitality) handling is not trustworthy today. After a battle spends stamina it should come back by the configured amount each time the configured interval passes, never above the maximum, and the top-bar countdown should read "00:00" once stamina is full. Buying stamina from the level screen should quote the server's price, which rises by a fixed step with each purchase. After each purchase the jewels, stamina and the level screen's stamina label should match what the server granted. Players notice wrong stamina or wrong charges at once, so both flows need to be correct and covered by tests.

Two behaviours are involved: regeneration over game time and the paid top-up. The rules come from VitalityMetaDataManager's entry 1, which gives mMaxVitality, mIntervalNum, mIntervalTime, mCostNumber, mCostIncrease and mGetVitalityNum. The player's state lives in PlayerData as mVitality, mJewel and mBuyVitalityTimes. The regeneration timer, the countdown in GlobalUIManager.mCountDown and the purchase dialog from UILevelPanel.OpenVitalityPanel all need a look. I expect the fixes to land there and in the server handler that LocalGameServer answers with. The price in the dialog probably has to come from the base cost plus the increase times the purchases already made, not from a fixed figure.

To test regeneration I won't fake a timer. I'll let the real game clock run. A small helper in the test class steps the Engine until Time.time has moved on by the seconds asked for. With Time.timeScale at 30 this stays quick. Waiting a set number of frames would tie the test to frame rate, and what matters is elapsed game time.

The regeneration test logs in with the server, then lets it go out of scope, so the recovery has to be driven by the client clock alone. Stamina is dropped by two intervals' worth, as a battle would leave it. Just short of one interval (mIntervalTime - 5), nothing may have come back. Ten seconds later exactly one mIntervalNum must have. After one more interval stamina must be at the maximum. Two further intervals must leave it capped, with the countdown at "00:00". That catches both an early tick and overflow past the top. The five-second margins allow for frame-step overshoot at the high time scale.

The purchase test buys twice against LocalGameServer. Each time it checks that the dialog text starts with "Pay " followed by the price and a space. It confirms through OnSureBtnClick and waits until mBuyVitalityTimes reaches the next count, since the reply is asynchronous. Then it checks that jewels fell by the price, that stamina rose by mGetVitalityNum, and that mVitalityLab shows the new stamina over GameConfig.MAX_VITALITY. Two rounds are needed so the rising price is actually exercised. Both tests also assert that mExceptions stays empty.